The game seems to keep the player settings file open after startup reads it, which holds a file handle for the rest of the session. The intro movie scene always moves on to the next scene, with no way to keep it on screen. Leaving the credits screen should no longer jump straight back; the return to the main menu should come a little later. Tests should cover all three.

The startup test already checks that Play.Start applies the saved resolution, fullscreen and volume, but nothing checks that PlyrSettings.txo is closed once it has been read. Readers in this project probably open a StreamReader outside a using block, as CheckPointReader.ReadFromDisk does. Wrapping those readers in using blocks is better than relying on Close, because an exception from float.Parse would otherwise skip Close and leave the handle open. To pin this down, the test lists /proc/self/fd, resolves each entry's LinkTarget and asserts the settings path is not among them. That only works on Linux, which I accept for this suite.

For the intro, movie_playing calls LoadLevel as soon as the movie stops or AltTimer exceeds AnimTime. I gate that on AutoLoadNextScene. The test turns it off, runs 10 seconds and expects the scene to still be Intro. For credits, the test should assert the scene is still Credits one second after the back button is clicked, and MainMenu after another 0.6 seconds. That fixes both the delay and the upper bound. Other files need updating to match.